The shared utility code, MDUtilities and its extensions, now lives under the MyData.Util namespace and is no longer under BralaTro.Util. This entity file and many others still refer to the old namespace. They need to build against the new home so the solution compiles again.

This XPO entity file imports BralaTro.Util. Inside a property setter it also calls BralaTro.Util.MDUtilities.ConvertToInt32 by its full name. When a RequestContact is found, it converts rc.ContactID to an int and assigns it to AssignedTo. The utilities are moving to MyData.Util, so both the using directive and the fully qualified call have to point there. Only fixing the using is not enough, because the fully qualified name would still fail. Adding a namespace alias would hide the move and leave a stale name in the code, so I'd rather retarget the references directly.

The same change is needed throughout the solution. That includes other using directives, fully qualified references such as MdiChildClientSize and ActivateForm, and BralaTro.Util.Extensions, which becomes MyData.Util.Extensions. Project references probably need to point at the assembly that now holds MyData.Util, and I still need to check that. This is a rename only, so behaviour should not change. A build of the whole solution is the real test. A quick check that the AssignedTo setter still converts ContactID the same way would confirm it.